The player ball in the tower game drifts sideways and spins because its Rigidbody is free on every axis, even though the design keeps the ball in place horizontally while the tower turns under it. The ball should only ever move up and down and never rotate. The file also carries unused `using` directives that should be cleaned up.

Where the player is built, the code creates a root GameObject tagged "Player", adds a Rigidbody with mass 1 and a SphereCollider of radius 0.25, and sets no constraints. Collisions with platforms therefore push the ball along X and Z and make it spin. That fights the design, where the tower rotates and the ball only bounces vertically. I could zero the horizontal velocity each physics step, but that is a per-frame patch that still lets solver pushes leak in. Setting `RigidbodyConstraints.FreezePositionX | FreezePositionZ | FreezeRotation` on the body states the intent once and lets gravity and the bounce act on Y only. I'll add a short comment saying why.

Any code that relies on the ball rolling or on angular velocity would break, so that still needs a look. `using System` and `using Pelrolor` look unused in this file, and I'll drop them, but I need to confirm the file still compiles without them. A test should spawn the player, let it hit a platform, and assert that its X and Z positions and its rotation stay unchanged while Y varies.